The document save path in MM has two behaviours that nothing tests. The first is the checking setting that refuses a document whose party reference number is already used on a saved document of the same type. The second is the automatic variance document built when a receipt line gets less than it names. Both run through CheckingSettingMM and FormingAutoMMHeadVariance on MMHeadBLL. A change to either could silently pass duplicates or build a wrong variance, or no variance at all. I want tests that pin the accept and refuse outcomes of each, with the exact user-facing messages.

Both paths depend on configuration rows and on a document already in the database, so each test has to set that up itself. For the party reference check, the configuration is three rows. The first is an MCHECKING entry with code PARTYREFNODUPLICHECK. The second is a TCHECKINGSETTING for class -1399999875 and type 901, which is the receipt type the existing test data uses. The third is a detail row with checking type 2, which I understand to mean refuse rather than warn. After that I save the standard receipt with party reference PR-1 added next to its reference number INV-77, by string replacement on MMHeadTestData.ReceiptJson.

With that in place I need two outcomes. A new document with reference INV-78 and party reference PR-2 should pass, and the call should return true. The same document with party reference PR-1 should throw, and the message should contain "Party Reference Duplicate found.Please change Party Reference No." exactly as the code probably phrases it. Program.Run likely invokes through reflection, so the real exception may arrive as the inner one. I assert on the inner exception when there is one and fall back to the outer exception otherwise. The second argument is the transaction type list, carrying Id 901 and the class id. The third is a session string that these tests do not seem to care about.

Cleanup matters because the ids 9091 to 9093 are fixed. I delete them before inserting, so a test that failed earlier does not collide with the next run. I also remove them again before the assertions, so a failing assert does not leave the check active for other tests that save receipts.

For the variance path, the receipt is saved first. I then load it back into a JObject, set MMHeadId to the saved DOCUMENTID for GRN/00001, and mark the bolt line as received 8 against previous document 801. The nut line gets previous document -1, which should probably keep it out of the variance. The variance transaction type is 908 under class -1399999951. I insert the class with ON CONFLICT DO NOTHING because other data may already hold it. I add the type only when the test wants it, and delete type 908 up front so the "without" case really has none.

Calling FormingAutoMMHeadVariance with IsQuantityVariance 0 and IsQualityVariance 1, and an address list with FromAddress 1, should return an unsaved head. I expect MMHeadId 0, type 908 and class -1399999951. It should hold one detail line for item 941: quantity 2, variance type 0, excess-or-less 1, basic value 10, and AllotedHeaderObjectId pointing back to the saved receipt. Building the expected detail as one joined string per line keeps the comparison to a single readable assert, the same style the existing tests in this class use.

The refusal case saves the same receipt without type 908 and expects "No business transaction type found for the variance." I compare that message the same way as the duplicate message. Together the four tests pin both checks from each side. They guard against the check being skipped, against the wrong line being picked up, and against the short quantity being computed as something other than the named quantity minus the actual one.